The media type-properties union covers only Image and Video as case interfaces. Audio, LiveVideo and WebContent have no case interface. None of the cases exposes the value it carries. Callers have to downcast to concrete classes to read a case's properties. Every case of the union should be reachable through its own interface, and that interface should give typed access to its value.

Inside IMedia, the nested ITypeProperties union declares IImage and IVideo. They extend only ITypeProperties, so they are empty markers that carry no value. The partial classes Audio, LiveVideo and WebContent implement nothing beyond whatever the union interface itself gives them. A caller holding an ITypeProperties can recognise an image or a video, but it cannot read the matching IImageTypeProperties or IVideoTypeProperties through the interface. For the other three cases there is nothing to match on at all.

I am following the pattern I am also applying to the effect variable type union. Each case interface derives from ITypeProperties and from IObservableProperty<T> of its own payload type. I am adding IAudio, ILiveVideo and IWebContent, and declaring the Audio, LiveVideo and WebContent partials as implementing them. The concrete classes presumably already expose a compatible Value, but I still need to check that for each one. Widening IImage and IVideo is a breaking change for any other implementers, so those need a look. Turning on these nested names also creates name clashes in other files: the Types imports become static usings, and FileProperties, Audio and similar names need aliases. A test should check that each case instance is its case interface and that its Value matches the stored payload.